Each scene test class in the town test suite carries its own private copies of the same scene-building helpers: draggable items, sized action areas, tap targets, legacy animation clips, frame animators, placeholder art, vector shorthands and reflection field setters. The copies have drifted in argument order and naming, so fixtures look different from file to file and fixes have to be repeated. I want every test class to build its scenes from one shared set of helpers on the test scene, so fixtures read alike and stay short. The tests must keep checking exactly what they check today.

The pet resort and cafe test class builds its fixtures with private statics. Item<T> adds a component, a 1×1 collider, an SVGRenderer and a DPDrag2D. Area<T> takes a mandatory size, names the object after the type and only accepts ActionArea. Tapper adds a 1×1 DPTapChecker. Clip puts a non-autoplaying Animation with a single clip called "Clip" on the object. Animator adds an SVGRenderer plus a StreetSVGAnimator with six frames. Arts makes assets named "art0", "art1" and so on. V and Near round these out. Every private field is set with its own TownScene.Set call, and the oven test needs an object array and a loop just to set seven fields. The other test classes hold near-identical helpers with different signatures, such as Make, Fields, Anim, Heard and P.

The cause is that for building scenes TownScene only provides Add, Collider and a single-field Set, so each class grew its own layer on top. My plan is to make TownScene the single home. It gets an Item<T>, an Area<T> that takes an optional name, position, optional parent and an optional size, a Set that takes any number of name/value pairs, Clips, Animator, Arts, Touch<T>, V and Near. The classes then pull these in with using static Town.Tests.TownScene. The other option, a shared base class for the tests, would bring in inheritance and constructor state, and the scene object is already the natural receiver for anything that adds objects. Static members that need no scene, like Set, Arts and V, read fine without a prefix.

A few details have to line up. Area<T> has to accept any Component, not just ActionArea, because I want to build the DPRaycastReceiver bake button, the DPTapChecker taps and the TownTrigger children through it. A null name should probably fall back to the type name, as the old helper did. The size should probably default to the value several tests used, which is 2, so the litter box, jump board, link and mushroom cap can drop the argument. Arts needs a name prefix argument, and I will pass "art" so the asset names stay the same. Clips must leave playAutomatically off, as both the old Clip and the mud-pool jump setup did. For the jump animation it must register the clip under "MudPoolJump", because the board probably plays it by that name. The mushroom's old collider-then-DPTapChecker pair becomes Touch<DPTapChecker> with the same 2×1 size. The CakeArea value in Mould stays either an array or a single area, chosen by the mould type.

The multi-pair Set needs care. Its arguments are a target followed by alternating strings and values. An odd count or a non-string name should throw, so a miscounted call does not silently skip a field. Values like new List<SaveableObject> and arrays must go through untouched, as single objects.

Other files follow the same pattern. The hatch tree tests drop Make and Fields for scene.Add, scene.Area and Set, and Heard becomes scene.SoundsWithout. The fairytale ride tests switch P to V and use the two-dimension Area overload. The mall and street tests lose their local helpers and move out of the file-scoped namespace. Anything else still calling the removed private helpers needs the same update.

No behaviour under test changes, so the assertions should stay as they are and the existing tests are the check. They must still pass with identical sounds, positions, enabled flags and possessed objects. That confirms the shared helpers reproduce the old collider sizes, component sets, clip names and non-autoplay settings. A small test on the multi-pair Set that checks it rejects an odd argument count would be worth adding.